In the guild skill list, a personal skill item that once showed a maximum-level skill keeps its cost rows hidden. When the same item is reused for a skill that is not maxed, the cost rows stay hidden. The cost should show again whenever the skill can still be upgraded.

In the personal-skill case of GuildSkillItem, the code turns off obj_all and turns on obj_personal. It then branches on m_GuildPersonalSkill.m_bOpened and the level state. Only the max-level branch touches the cost containers, and it calls SetActive(false) on obj_cost1 and obj_cost2. The other branches only toggle the icon and label inside those rows. The comment there even admits the containers are never switched back on. So once an item shows a maxed skill, its cost rows stay off for good. This hurts most when list items are reused or refreshed after data changes.

I plan to turn both containers on at the top of the personal case, right after obj_personal, so that only the max-level branch turns them off again. Setting them in every non-max branch would repeat code and leave room to miss a path. I also need to update the misleading comment. A test should refresh one item first with a maxed skill, then with an upgradable one, and check that both cost rows are visible. It should also check that the rows stay hidden when the skill is maxed.